Switching the background picture of the current panel, or clearing it with the "(无)" entry, never releases the previously loaded image. Each change leaves the old image file locked and its memory held. Repeated switching wastes resources. The old background should be freed as soon as it is replaced.

Right now the background handler assigns either null or the result of Image.FromFile(fileName) to ucDataFileLoader1.CurrntPanel.BackgroundImage and simply drops the previous reference. The control does not take ownership, so nothing disposes the old Image. An image from Image.FromFile also keeps its file locked until disposal. That explains both the growing memory and the file that stays locked.

The fix is to capture the current BackgroundImage into a local, assign the new value, and only then dispose the old one if it is non-null. I do it in that order so the panel never paints with a disposed image. If FromFile throws inside the try, the old image stays assigned and is not disposed, which is what I want. I apply this to both the "(无)" clearing branch and the normal load path. A test should switch backgrounds repeatedly and then check that the previous file can be deleted or overwritten. Related dialog-disposal fixes elsewhere go together with this.